Several generated wrapper files add a fixed byte offset to a native instance pointer by writing `IntPtr + IntPtr`. That addition probably only compiles with newer toolchains that treat IntPtr as a native integer, so these files break the build elsewhere. The wrapped properties and methods must compile on every target the project supports. They must still reach exactly the same native fields: the embedded shape, the face list, the flags and the solid.

Every accessor here computes a field address as `(System.IntPtr)(NativeInstance) + (System.IntPtr)(int)N`, or with `instancePtr` in place of `NativeInstance`, with N a literal such as 112 or 124. Both operands are IntPtr. On runtimes and language versions where IntPtr is not unified with nint, there is probably no `+` defined for two IntPtr values, so the expression does not compile. Only `IntPtr + int` is guaranteed. I plan to drop the second cast and keep the offset as an `int`. That uses the long-standing IntPtr-plus-int operator and gives the same pointer value on both 32-bit and 64-bit. I don't want to switch to nint or raw `byte*` arithmetic. Those would either tie the code to a newer language version again or mean rewriting every accessor's shape. The smallest edit keeps the generated pattern uniform.

The offsets are small, positive int literals, so there are no overflow or sign issues. The cast back to the typed pointer (`TopoDS_Shape*`, `NativeListOfShape*`, `bool*`, and so on) stays as it is. The same pattern appears in the sibling wrapper files for the area builder, the tools list at 320 and the solid at 392, so I'll apply the identical edit there too. Tests should pin down two things. First, the project builds on the older target. Second, behaviour is unchanged: a face added through the method that writes to offset 124 shows up in FacesToRemove, and the shape setter and getter round-trip through offset 112.